Two problems in the in-game menu need regression tests so they stay fixed. First, in the in-game "Load" list, if a player scrolls far enough down to move the view, backs out with B and opens the list again, the highlighted save can end up outside the visible rows, so the player cannot see what is selected. Second, after saving from the in-game menu, pressing Up on the "saved" confirmation can move into the abandon-game confirmation, and a following A quits the game. Both should behave sensibly, and tests should prove it.

The existing save/load test only saves once, checks that exactly one .sav file exists, then reloads from the main menu and compares turn count and gold. The continue test saves and goes straight back to the main menu. Neither touches the in-game load list with more entries than fit on screen, or d-pad input on the confirmation after saving. So neither bug is covered.

For the load list I need enough saves to scroll. I take the path returned by Assert.Single and copy that file twelve times into the same folder, with timestamped names built from "HordeOfTheDamned-200001" plus 10 through 21. After loading I press Start, read the menu from the sequence's _activeControl, and hold down until _mode is "Load". Then A opens _savedGameControl, and I hold down until _startDisplay is above zero. Then B, then A again. The test asserts that the mode is ChooseSavedGame and that _currentSelection lies between _startDisplay and _endDisplay minus one. Probably the list keeps its selection on reopen but not its scroll window, or the reverse. I'll check which before fixing it, but the test only pins the visible result.

For the saved confirmation, I feed one ProcessGamePadState straight to the IngameMenuControl. It has DPadUp newly down against an empty previous state, at a game time an hour in. The input handler's timed-repeat check compares against the last update time. A direct call with a large time lets the repeat path fire on the very call where Up goes down, which is where one Up could step past the confirmation. Then A must leave the mode at ReturnToGame, with HumanRace().wantsToQuit still false.

The shared d-pad handling is changing with this. A press now counts once, when it goes down, and restarts the 0.2-second repeat delay, instead of being picked up on release on top of the repeats. Other tests that relied on the old timing will need the same direct-input approach, such as the options volume step.